The gauge control draws its needle at the wrong angle, so the needle does not line up with the scale ticks. At the minimum value it should sit on the first tick. Otherwise the gauge reading is misleading, and the error depends on the configured range and step.

Right now the paint routine translates to the needle pivot and rotates by -50 before drawing the scale. The tick loop then probably applies further rotations as it walks the ticks. After the loop, the needle is rotated by -125 + fi on top of whatever transform the loop leaves behind. That fixed -125 is only a guess at undoing the loop's accumulated rotation. It can only be right for a particular Minimum, Maximum and Step, so the needle drifts off the ticks for other scales. Computing a better undo angle from the tick count would stay fragile. I would rather snapshot the graphics state with g.Save() right after the translation to the centre. Before drawing the needle I restore that snapshot and rotate by -50 + fi, the same base angle the first tick uses. Then Value equal to Minimum gives fi of 0 and lands exactly on the first tick, whatever the loop does.

A test should render the control with Text "0" at a fixed size and the default 0..100 by 10 scale. It should then assert that a pixel some distance out along the -50° direction from the centre is black. The final ResetTransform stays as it is.